In the dimming configuration code, the variable that holds the result of the dimming-type get and set calls is named `ret2`. That name says nothing about what it holds. It sits next to `ret`, which holds the result of the dimming status call, and the success check `(ret == 0) && (ret2 == 0)` is easy to misread or mix up. I want the name to say plainly that it is the dimming-type result, so the load and apply paths read clearly. Behaviour must stay exactly the same.

Two places use this name. `LoadDimmConfig` declares `ret2`. On the LC223 branch it stores the return of `Get_DI_Dimming_type` there, but only after `Get_DI_Dimming` has returned zero into `ret`. The LC221 branch stores it too. In the lines I can see, `ret2` is never checked in the load path. `cboDimCtrl_SelectedIndexChanged` also declares `ret2` and puts the result of `Set_DI_Dimming_Type` in it. It then calls `LoadDimmConfig` only when both `ret` and `ret2` are zero. The problem is only readability: "ret2" hides which protocol call the value came from.

I'll rename it to `typeRet` in both methods. That keeps the `ret` the surrounding code uses, as a suffix, and pairs it with `dimType`. I'm leaving `ret` as it is. It is the primary status result, and renaming it as well would widen the edit for little gain. Both variables are locals, so nothing outside these two methods can depend on the name. The rename covers the declarations, the assignments in both LC branches, the Set call, and the combined success condition.

I won't act on the fact that the load path ignores the type result. Changing that would change behaviour, and this work is meant to be a pure rename. A test should show the selected-index logic is unchanged: on LC223 the index is `status + dimType * 2`, on LC221 it is `status + dimType`, and after a Set the reload still happens only when both calls return zero. Building cleanly confirms that no reference to the old name is left.